Calling SetAmplitudeSource or SetPositionSource with a new gate id, or a new gate event type for position, raises no SourceChanged event when Type and Condition stay the same. Listeners then keep acting on the old gate. Any real change to the gate or its event should notify listeners, once per call.

Right now both setters write FirstGateId (and FirstGateEventType for position) straight to the fields, then set Type and Condition. Only those two property setters raise SourceChanged, so a gate-only change goes unnoticed, and the doc comments even say so. I could make the gate fields raise notifications on their own. But when Type or Condition also changes, that would fire twice per call. It would also fire before Type is updated, which defeats the current point of writing the gate fields first. So I compute beforehand whether only the gate part differs: the gate id (or event type) changes, Type already matches, and Condition equals the new one. I call NotifyChanges after all the assignments only in that case. When Type or Condition changes, their setters already notify, and handlers see the new gate. An identical repeat call raises nothing.

The other class with the same pair of methods needs the same fix, along with its comment. Tests should pin down a single event for a gate-only change, a single event when Type and the gate change together, none for an identical call, and one for a changed event type alone in the position case.